The expense list control and the deposit list control each declare the same set of events (after add, edit, delete and payment, grid refreshed, selection changed), the same nested ListEventArgs carrying a row Id, and the same payment routine. The only difference in payment is the lease lookup and the operation type. Any fix or addition has to be made twice, and the copies can drift apart. The duplicated part should live in one place that both controls share. Forms that subscribe to these events must keep working unchanged, with the same event names and argument type.

Right now ExpensesListCtrl derives straight from ExpensesGridListCtrl. It declares its own ListEventArgs with a public Id, six delegate types and six events besides those of CheckedColumnChanged, and null-checked raisers in DoAdd, DoEdit, DoDelete, DoPayment, Refreshed and SelectionMoved. DepositListCtrl carries the same block line for line. In both, DoPayment opens Dialog.AddPayment.Show with the row's lease id, the row id and an operation type. When that returns true, it refreshes on the row and raises AfterPayment. The expense side uses Expense.GetLeaseId and Operation.Type.Item.Expenses. The deposit side uses Deposit.GetLeaseId and Operation.Type.Item.Guarantee.

I'll put an abstract intermediate class between ExpensesGridListCtrl and these two controls. It holds ListEventArgs, the delegates and events, protected raisers OnAfterAdd, OnAfterEdit and OnAfterDelete, and a protected Pay(leaseId, id, type) that wraps the dialog, refresh and AfterPayment. It also overrides Refreshed and SelectionMoved. The more obvious alternative is to push all of this into ExpensesGridListCtrl itself. I'm not doing that because ExpensesAdjustementListCtrl also derives from that base and keeps its own ListEventArgs. ExpensesAdjustementList imports that type with "using static", so a second ListEventArgs in the shared base would probably clash with it or shadow it. Making the event field protected was another option, but helper methods keep invocation inside the class that declares the events, which is how C# wants it.

ExpensesListCtrl keeps only what belongs to it: CheckedColumnChanged, its delegate, and the ChecksChanged override. That delegate refers to ListEventArgs by its simple name, and the name now resolves to the inherited nested type, so nothing else changes there. DepositListCtrl loses the same block. Its edit path for refunds calls OnAfterEdit, and its delete still chooses between _Id and Next before raising OnAfterDelete with the deleted id.

There is one compatibility point. Subscribers that write ExpensesListCtrl.ListEventArgs or DepositListCtrl.ListEventArgs should still compile, because a nested type is reachable through a derived class name. Handlers that the designer generates against the event names stay valid. I still need to check any form that names the delegate types explicitly. The ordering is deliberate: delete refreshes first and then raises with the deleted id, add and edit raise with the new or edited id, and Refreshed passes GetId(). All of that has to stay the same.

A test should check, on both controls, that AfterPayment fires only when the payment dialog confirms, and that it carries the row id after the list is refreshed on it. It should also confirm that RefreshGrid and SelectionChanged still fire with the expected ids, and that CheckedColumnChanged still works on the expense list. Finally, existing subscriber code should compile unchanged.